When the restaurant opens, no customers are asked for until the regular request timer runs out. That can take up to the full 30-second interval, so players open the doors and see an empty street for a long time.

Opening should bring the first customers within a couple of seconds. It should not cause an extra request when customers were just asked for, for example by the leaflet ad. Toggling the business button back and forth should also not spam the server.

Right now `CustomerController.Update` only counts `requestTime` down while `IsOpen`, no arrivals are queued, and there are fewer than `MaxCustomers`. `requestTime` starts at `RequestInterval` and is reset to it by every `GetCustomer` call. Nothing reacts to the moment the doors open, so the first request after opening waits out whatever is left of the 30-second countdown. That is why the restaurant looks dead right after the player opens it.

I want to detect the closed-to-open edge by remembering the last `IsOpen` in a field. On that edge I pull `requestTime` down to a short delay, using `Mathf.Min` so a timer that is already shorter is never lengthened. I prefer this to calling `GetCustomer` directly on opening. Going through the existing countdown keeps the current guards in charge: no request while arrivals are still queued, and none at the customer cap.

To avoid a redundant request right after one was made (the leaflet ad path, or a quick close/open cycle), I track the time since the last request. I only shorten the timer if that time exceeds twice the open delay. That counter starts at `float.MaxValue` so the very first opening counts, and `GetCustomer` resets it to zero. Adding `dt` to `float.MaxValue` just stays huge, so there is no overflow worry. The class summary should mention the open delay.

A test should open the canteen and expect customers from a 1035 request within a few seconds. It should also check that an ad-triggered request immediately before opening does not cause a second request.